The certificate screens in this form no longer build. The code that runs certutil still reads a process-result member that the process helper no longer exposes. It also assigns straight onto properties of the certificate object, which can no longer be changed after creation. On top of that, code that runs after a change such as a revocation asks for the expiring-certificate list to be re-read, but nothing provides that step. The form should compile again, keep parsing certutil output as before, and refresh the expiring list after such changes using the list's normal Fetch.

Right now four places in this form call Helpers.ProcessHelper.RunProcess with certutil -view arguments and read the lines from FullOut. They do this for the SAN/DN lookup, the requester and SAN enrichment, the CSV serial-number scan, and the detail view built on Task.Run. The helper's result now exposes its lines as Output, and another caller already treats it as an (int, string[]) tuple, so FullOut simply doesn't resolve. The fix is to read Output at each site. The arguments and timeouts stay exactly as they are (15000, none, 30000, 30000), so the parsing in ParseSanFromFullView, ParseRequesterNameFromCertView and the CSV split sees the same lines as before.

The enrichment block writes cert.RequesterName and cert.SubjectAltName directly. The certificate type now rejects that, which suggests it has become a record with init-only members. I could make the properties settable again, but that reverses a deliberate choice in another file. Instead I reassign cert to a copy made with a with-expression, and only when the field is empty, as now. One consequence needs a look: before, the object itself was changed, so any list or grid row holding the same instance saw the filled-in values. Now only this local cert carries them. I need to check whether the rest of that method uses cert afterwards, and whether whoever passed it in expected the shared instance to change.

Other code wants something to await after a revocation that refreshes the expiring-certificate list. The list already has its own Fetch handler, BtnFetchEol_Click. Rather than write a second loader, I add a small private method returning Task that calls that handler with a null sender and EventArgs.Empty. That way the refresh follows whatever rules the Fetch button already applies, including the trial refresh rule, and nothing is duplicated. The handler is probably async void. If so, the returned Task completes before the fetch finishes, so callers that await it should not assume the grid is already updated. I'll note that in the summary.

This sits alongside other build repairs nearby: a Cast<Match> before Select, OU enumeration moving onto LdapService.GetComputersInOu, and the tree-node factory now named CreateOuTreeNode. The first check is a clean build. After that, tests should confirm that each certutil path yields the same SAN, DN, requester and serial values as before for a known request. They should also confirm that requester and SAN are filled only when previously empty, and that revoking a certificate leads to a re-fetch of the expiring list.